When results are sent to the server during an import, each batch gets up to three attempts. If all three fail, the batch is dropped silently and the import still reports success, so results can go missing while the user believes everything arrived. A failed send should make the import fail visibly. The error should carry the underlying cause so users and support can see why the server call failed. This applies to both places in this code where results are sent.

Right now, in both send paths, a loop calls `SurveyToGo.WebServices.DBMain.Service.AddResultsDataPDA` while `result` is null and `iteration` is below 3. It raises the service `Timeout` to five times its old value for the call, and every exception lands in a bare `catch { }`. After the loop the timeout is restored. Nothing checks whether `result` ever came back. Three failed attempts look the same as a success to the rest of the method, and the code then carries on to `inProgressViewer.ProgressMade(100)`.

I want to keep the retry behaviour and the timeout restore exactly as they are. I'll make each catch remember the exception in a local `sendError`. After the timeout is restored, if `result` is still null, I'll throw a new Exception with a short message and `sendError` as the inner exception. Throwing only after the restore means the timeout goes back even when the send fails. I'll wrap the exception rather than rethrow the last one raw, because that gives a clear top-level message and still keeps the cause. Only the last exception is kept. Earlier attempts' errors are lost, which seems acceptable.

The comment above the first loop describes the silent skip, so it has to be rewritten to match. It's still worth checking how callers of these methods handle exceptions, so that a failed import is actually reported as failed and not swallowed higher up.

A test should make the service fail three times and assert that the import throws with a non-null inner exception. It should also check that the timeout is back at its original value. A second test should make it succeed on a retry and assert that nothing is thrown.